The object-listing command prints a renderer's texture offset through a private formatting helper, while positions are printed by the vector's own string form. The two should come out the same way, so test transcripts stay consistent and one place decides how vectors are printed.

For each object, the listing command writes its name, tag and position, plus the animator state and bools when there is one. When there is a renderer, it also writes the tint alpha with two decimals and the main texture offset. The position goes through Vector3's own string conversion. The offset is formatted by the local Pair helper as "(x, y)" with F2 precision. This means Host keeps its own rule for how a 2D vector looks, separate from the vector types.

I want to concatenate mainTextureOffset directly and drop Pair. Keeping the helper would leave two sources of formatting truth. For the output to stay the same, Vector2's string form must give parentheses, a comma and space, and two decimals, like Pair does today. That probably needs a matching change in the Vector2 type elsewhere, which I still need to check. Expected outputs in existing test transcripts should then still match, and a test should check that a fractional offset such as 0.5 prints as (0.50, 0.00).